Several closing-brace comments in the DB utilities module are missing or name the wrong method. The end of FindVendorGroupIDFromVendorGroupName has no label, and GetMaxDocDetailIDFromDocDetail ends are labelled "GetMaxDocDetailID". Readers navigating these long methods need labels that match the method they close.

The file marks the end of most static helpers with a trailing comment such as "// End GetMaxDocDetailID.", but the markers have drifted. The brace that closes the vendor-group lookup returning 0 on its fallback path carries no marker at all. The two methods around lines 440 and 467 both end with "End GetMaxDocDetailID". The second of these is clearly GetMaxDocDetailIDFromDocDetail, the overload taking an OdbcTransaction. The first is probably another overload of the same name, since the stale label was likely copied from a since-renamed helper. I still need to check the signature above line 440 before relabelling it.

This is a comment-only fix, so nothing compiles differently and no behaviour or test changes. I'll use the file's existing "// End Name." style rather than adding region blocks or XML docs. That keeps the edit minimal and matches the convention that every other method already follows. There is nothing to test beyond confirming that the build still succeeds.